The startup test that checks the title music reads whatever song the media player has queued at the moment it runs. That depends on test order, because earlier tests can change the music. The test should check the song that was playing right after launch.

The shared GameFixture starts the game on its own thread, waits until it is ready, then steps with Until(() => frame > 2). It captures nothing about audio. The title-screen test asserts that MediaPlayer.Queue.ActiveSong is the "title" song. Because the fixture is shared, the tests that run first, probably menu or gameplay tests, can start other music. When that happens, the assertion sees their song instead of the startup song and fails for reasons that have nothing to do with startup.

I could try to force the title test to run first, but xUnit ordering is fragile. So the fixture will record MediaPlayer.Queue.ActiveSong into a SongAtStart property right after the first frames have run, before any test touches the game. The title test will then compare game.Get<Song>("title") against game.SongAtStart with Assert.Same. The unused VirtualGamePad import in that test file can go. The check still needs to prove that the title song is the exact instance playing at launch, whatever order the tests run in.